When saving device preferences fails partway, the edit is silently lost. The save reports no error, and a later save with nothing new changed finds nothing to save, so the failed preferences are never written. A failed device-preferences save should be reported as failed, like the other settings' saves, and should still be saved by the next save.

Today SaveDevicePrefs compares _DevicePrefs with the _OldDevicePrefs snapshot. When anything differs, it copies every field into the snapshot first and only then calls _DevicePrefs.Update(). If Update throws, the snapshot already matches the unsaved values. The catch also swallows the exception and returns ret, which is still false. So the caller sees the same result as "nothing changed", and the next save's comparison finds no difference, so the edit is never written. The fix is to call Update before refreshing the snapshot, so the snapshot advances only once the write has gone through. The catch should rethrow instead of returning, so that saveDeviceSettings can report the failure the way it probably already does for the other settings.

I could keep the swallow and roll the snapshot back instead, but then the caller still can't tell a failure from a no-op. A second save with no edits must still return false.

The test should pin down three things: the first save throws the write failure, the retry returns true, and exactly one write reaches the database with @KioskMode set to true.